Worksheet users can fit a model of one variable, but they have no Levenberg-Marquardt fit when each run has several input factors. Design-of-experiments work needs two kinds. One is a polynomial in the factors, with each term's powers and starting coefficient given as a table. The other is a general model F(x, P) of an input row and a parameter array, where the user should not have to supply derivatives. Both should take the run table, the responses and a tolerance, and return the fitted coefficients or parameters.

The fitting machinery I can build on is Module1.MarquardtFit. It takes a tolerance, an array of abscissae, an array of responses, a starting guess, and a callback. The callback receives one abscissa and the current parameters, and writes the model value and the partial derivatives through pointers. That works for one input per point, but a run here is a whole row of A. So I pass the row index as the abscissa, 0 through runs-1, and inside the callback I cast it back to int to look up the row. The callback uses pointers, so both new methods must be unsafe.

For the polynomial fit, each row of P is a term. Column 0 is the starting coefficient, and columns 1.. are the powers of A's columns. The model is linear in the coefficients, so I compute each term's value for every run once, as the product of A(i,j) raised to P(k,j+1). In the callback the derivative with respect to coefficient k is exactly that basis entry, and the value is the sum of coefficient times basis. No differencing is needed, and each iteration is cheap. The coefficients come back in P's row order. Math.Pow gives 1 for a zero base with power 0, which is the intended constant term. A negative factor level with a fractional power gives NaN, and I leave that to the fit to report.

The general fit cannot know derivatives, so I take forward differences. The step is h = 1e-7 times max(1, |a_i|), so parameters near zero still get a usable step. After each perturbation I put the parameter back. I could build fresh MatVal arguments on every call inside a closure. Instead I reuse the existing MultiGenfitFuncWrap: its Inputs and Parameters matrices are shared with the raw arrays m_rarrx and m_rarrp, so I fill those in place and call Target with the same two objects each time. Parameters keeps P's row and column shape, so F sees P as the user laid it out, even though the guess is read linearly. Y and P are also read linearly through get_real_mixed, which accepts either a row or a column vector.

The wrapper is static state, so a nested fit would overwrite it. I set it up just before the fit and call release in a finally block, so a failing F or a failed fit does not leave a stale Target or stale arrays behind. The model's result goes through the existing Scalar helper, so a non-scalar result is rejected there.

Nothing else in this file needs to change. The new functions probably still have to be registered in the function table under whatever names the worksheet uses, and that needs a look.

Tests should check that the polynomial fit recovers exact coefficients from noise-free data in two factors, including a constant term with all powers 0, and that the order of the result follows P's rows. For the general fit, a simple nonlinear model such as p0·exp(p1·x0)+p2·x1 should converge from a nearby guess, and P given as a matrix should reach F with its shape intact. A second fit after one whose F throws should still work, which shows the wrapper was released.